The configuration screen's licence tab has no test coverage. I also suspect its "days to activation" figure breaks at times: when less than a day remains, the number can't be read and the screen may fail. Please make that field reliably show a whole number of days. Also fix the covered-users figure that activation compares against registered users, which is read incorrectly. Add tests confirming that the tab shows the stored licence's key, organisation, e-mail, installation and expiry dates, days remaining and user limit, and that activation turns away obviously bad keys with the right messages, leaving the stored licence untouched.

The licence tab fills txt_DaysToActivation by subtracting the current time from a midnight date, turning the TimeSpan into a string, and cutting it at the first "." before adding one. That only works while the span is at least a day, because the days part is then followed by a dot. Under a day, the first dot is the one before the fractional seconds. The text becomes something like an hours:minutes:seconds string, and the later Convert.ToInt32 fails on it. The same pattern shows up in a second place, after activation, where the expiry date is parsed. Both should read Diff_dates.Days. That gives the whole-day count directly and doesn't depend on the string format. The following "+1" line stays as it is in both places.

In the activation path, LicenceCover is taken from the wrong slice of the key before it is compared with the count of User_Privileges rows. I'm correcting that slice. I won't describe the key layout further here. The comparison, the message and the flow around it don't change.

On the test side, ConfiguredSetup seeds the trial database with two Licence rows. One has Field9 marked "L" and a hard-coded key string. The other has key "PPPP" and Field9 "C". To check what the tab displays, the test needs that key outside the SQL literal. So I'm moving it into a public constant Key and building the INSERT from it. The constant is the 32-character form without the trailing character the old literal carried. The new test compares it against the displayed text with the "-" separators stripped out, so the stored value has to match what the test expects.

The existing tests repeat Forms.Get<TextBox>(config, name).Text everywhere. I'm adding a small Shown helper that fetches the control as a plain Control and returns its Text. That shortens the assertions and doesn't assume every licence field is a TextBox, which I haven't checked for each one. Using Control is cheaper than confirming each type. The existing assertions switch to the helper without changing what they compare.

The first new test opens the form and checks each field against the seeded values. The organisation "Test Org" and the e-mail "admin@test.example" should match. The installation date is today and the expiry date is today plus ten days, both in short date format. Days to activation should read "10" and the user count "No Limit". The "10" works out because the expiry is midnight ten days out: the span is nine whole days plus part of a day, Days gives 9, and the existing increment makes it 10. This assertion does not exercise the fix, since the span here is never under a day. It should hold at any time of day, though a run right at midnight is an edge to keep in mind.

The second test feeds three keys into txt_ActivationKey: a blank masked value, a short key, and a full-length key that the form shouldn't accept. Each time it clicks btn_Activate_Click and expects exactly one dialog: "Please enter Activation Key", "Invalid Licence. Please re-enter", and the message that the licence does not correspond to ElleDex, in that order. It then checks that the row marked "C" still has SCSKey "PPPP", so none of the refused attempts overwrote that row. Afterwards I should look at whether a refused attempt leaves form state behind that could affect the next input in the loop.